The J8 login tests include a standalone check that logging in as demo reaches the Lobby with the expected name and balance. That ground is probably already covered by the neighbouring test, which ends with a successful login. The duplicate should go, so the suite stays lean and a single behaviour isn't asserted twice.

J8_LogInReachesTheLobby starts a Server, plays Server.Login("demo", "demo123") followed by "screen", and then asserts three things about the last screen: it starts with "scene: Lobby", it contains "playerName0: demo", and it contains "playerAmount0: 100000.00". It also checks for no exceptions. The next test, J8_EmptyFieldsAndWrongPasswordAreRefused, is described as ending with the right password going through. That makes a successful login to the Lobby probably part of its path already. Keeping both means a single regression fails two tests and the suite spins up an extra server.

I'll delete the standalone fact outright rather than merge it into anything. Before I do, I still need to check that the remaining test really asserts the Lobby scene and the demo player's name and amount after the correct password. If it doesn't, those assertions should move into it so the coverage isn't lost. Nothing else in the file depends on the removed method.